The lobby forgets rooms. After the first room list arrives, later updates hold only the rooms that changed, and they wipe out every other room, so players can no longer join rooms that are still open. Separately, two players who join a room at the same moment can end up with the same player ID. Both should work reliably in multiplayer lobbies.

Right now OnRoomListUpdate replaces m_roomList with whatever list Photon hands over. The first update after joining the lobby holds every room, but later ones hold only the changed rooms. So one room changing leaves the lobby knowing only that room, and a join by name against a room we knew a moment ago fails. I'll create m_roomList in Awake and merge each update into it. For every incoming RoomInfo I drop any known entry with the same Name. I re-add it only if it isn't RemovedFromList, which covers both updates and closures. Since the first update is a full list again, OnJoinedLobby should clear the list so stale rooms from an earlier lobby visit don't linger. A test should make two rooms, go back to the title, feed an update holding only one of them, and check that JoinRoom on the other still succeeds.

The player ID has a similar race. Each joiner reads the room's PlayerID custom property, uses it, and writes back the value plus one. Two simultaneous joiners read the same value and collide. The server already numbers actors from 1 in join order, so I'll derive the ID from LocalPlayer.ActorNumber minus one. Then the first player still gets 0, and the existing test that expects P0 and a room property of 1 keeps passing. I'll keep writing the incremented room property.